The damage view no longer builds because the session and block-state enums it uses were renamed across the project. It should use the new names and still treat a closed session as having no database. Its damage labels must read exactly as they do today.

Right now DamageViewModel clears its session when the workspace's current session is in SessionState.Empty. Its State helper maps BlockState.Zeroed, ChecksumFailed, Unreadable and NoFile to short damage descriptions. Those enum members have been renamed elsewhere. ReportBuilder already uses SessionState.Closed and BlockState.ChecksumMismatch, NotOracle and Empty, and LostDataViewModel uses SessionState.Closed, so this file is now out of step. The fix is a straight rename: a Closed session counts as no source, Empty maps to "zeroed — already blank", ChecksumMismatch to "checksum mismatch", Fractured to "unreadable" and NotOracle to "file missing". Any other state still falls back to ToString.

I am not rewording the text, because users and reports should see the same wording as before. I also keep the pattern as "not Closed" rather than listing the ready states. That way both Ready and ReadyWithoutDictionary sessions still count as a database. The comment above that check still says "Empty state" and probably needs a look. A test should check that a closed session leaves HasDatabase false, and that each renamed BlockState gives its expected label.